Several places in the management screens and shared controls build boolean values with redundant forms. Examples are `x == 0 ? false : true`, `!(x == 0)` and `flag == true`. They work, but they are noisy and inconsistent from one screen to the next, and the verify radio pairs are harder to read than they should be. The wanted outcome is plain, direct boolean expressions in those spots, with identical rendered HTML and behaviour.

In the user edit form, the "verified" radio pair is built with `Elements.Radio`. The first button is checked when `Function.IntParse(oldData["usr_Verify"]) == 0`. The second uses `(Function.IntParse(oldData["usr_Verify"]) == 0) ? false : true`, which is just a roundabout way of writing the negation. Similar forms appear elsewhere. The comment form uses `!(... == 0)`. The board form uses `== 0 ? true : false` and `== 0 ? false : true`. The upload display computes `_reload` with a ternary. The shared control helpers compare bools with `== true`. None of these is a bug. The clean form is `!= 0` for the second radio of each pair and the bare bool in `Radio`, `CheckBox` and the link's `newWindow`. I'd rather write these directly than introduce a helper like an `IntParse`-to-bool wrapper. It's a one-token expression, and a helper would be a new API for little gain.

The main thing to keep intact is that each radio pair stays complementary. Exactly one of `== 0` and `!= 0` is true for any parsed value, including negatives or whatever `IntParse` returns for null or garbage. So exactly one button is still checked. Further files likely carry the same pattern and should get the same treatment. A test should render each affected form with verify values 0 and 1 and check that `checked="checked"` lands on the right input. It should also confirm that `Radio` and `CheckBox` output is byte-identical for true and false inputs.